Setting a captain from the dungeon screen should go through the server's troop handling, so the team is kept with its chosen captain. Today the test only checks a locally serialized team string and has to push a hand-built default troop status before starting.

Right now TheCaptainIsSetAndSent creates the role with a pushed "troopStatus" dictionary, whose "current" is 0 and whose "table" and "partner" are empty. That stands in for the default team of the role alone. After tapping Caption0 and waiting for SetCaptionUIObj to close, the test compares TeamManager.Instance.SerializeTeams() with p.Team. That check only proves the client sent a string. It does not show that the fake server treats the captain choice as a troop.setTeam and keeps the team with that captain.

I want the fake server to keep troop status on its own, probably starting from the role-alone default, so NewRole() no longer needs the pushed dictionary. Then the test can wait until p.TroopStatus["current"] is no longer 0. Zero means the role is captain, so any other value shows the new captain arrived. Because the update may come a few frames late, the test polls with GameRun.Frames rather than asserting at once. The server-side troop.setTeam handling and the TroopStatus property on the fake player still need wiring in the other files.